The pointer handlers in this panel button and its sibling widgets copy each new button state into a throwaway local before passing it to updateButtonState. In this file that local is even named eButtonState, the same as its enum type, which makes the handlers confusing to read. The wanted outcome is that each handler hands its state straight to updateButtonState, with hover, press and release behaviour left exactly as it is today.

Today GeoPanel_MouseEnter, GeoPanel_MouseLeave and GeoPanel_MouseDown each declare a local of type eButtonState, give it a constant (CHECKING, DEFAULT or CHECKED), and pass it to updateButtonState. The release handler does the same with the ternary on bMouseEnter: DEFAULT when the pointer has left, CHECKING when it is still over the control. The local adds nothing. Here it is also named eButtonState, so within its scope a local shadows the type name. C# accepts that, but a reader has to stop and work out whether eButtonState.CHECKING means the enum member. I could rename the locals instead, but passing the value inline is shorter and clearer, and it matches what I am doing in the other widgets, where the locals are called buttonState, tempState or eButtonState.

Behaviour must not change. The enter and leave handlers still set the cursor and bMouseEnter first, and the ternary keeps its exact condition. The MouseDown event still fires after the state update. A quick manual or UI check should confirm this: hover shows CHECKING, leave shows DEFAULT, press shows CHECKED, and release shows CHECKING or DEFAULT depending on where the pointer is.